The estimate report print presenter no longer builds. It still calls the Jalterel.Core report and project APIs: culture-taking ReportDocExt, ProjAB and ParseTemplate constructors, data providers reached through GetGeneralDataProvider, and enum members such as PrintFormat.Printer and LockTypeEnum.ForWrite. The print module now works against the Ixrerio and Core report types. The presenter should compile against those types and keep its behaviour for preview, print, PDF, email, upload and the export and debug dumps. The estimate print page is unusable until it does, and sibling presenters are being moved to the same types at the same time.

Right now EstReportPresenter derives from an unqualified Presenter<EstReportModel>. It builds report documents with new ReportDocExt(Cultures.CurrentCultureInfo, ...) and ProjAB with a culture and a FormsDataFactory. It gets PCA and fraud documents through estData.GetGeneralDataProvider().GetPCADocAsync, locks templates with LockTypeEnum.ForWrite and switches on PrintFormat.Printer and HTMPrinter. Once the Print.View and Proj.Model usings go, those names no longer resolve to anything the project uses, and Presenter becomes ambiguous. I qualify the base as Core.Sys.Windows.Presenter, which is how the admin and custom-forms presenters are now written.

Most of the work is renaming to the member the Ixrerio/Core type actually exposes. TemplateTypeEnum.EstimateReport becomes Estimate. CCSignature becomes SignatureCapture. Printer and HTMPrinter become Print and PrintNoUI. IsAsgn() becomes a property. Doc.Name becomes Doc.ReportName. SketchOpts.Items.Clear() becomes ClearSketchViews(). The scenario lookup goes through QuickLookup.QlScenario. ReportUtils is qualified to Ixrerio.Busi, and the analytics strings to Core.Analytics.Windows, so they can't bind to a same-named type in another namespace. The constructors lose their culture and factory arguments. GenRoughDraftXml takes its two booleans before the settings. The upload goes through EstData.UploadDocument rather than an UploadDocumentModel. I have to watch that call: proposedDocCode now comes before proposedDocumentType, the reverse of the old constructor's order. SetSelection wants a section tree, so I pass PrintOptionsPresenter.GetSectionTree(doc).

Some translations are judgement calls. The payment tracker's synthetic template used LetterHeadEnum.None and a raw DateTime. I am probably right to map these to LetterHeadEnum.Plain and an XWDateTime with SaveFormat.DateTime, but I should confirm that Plain really means no letterhead in this enum. The customer-copy-draft rule stays "Preview or Print". PrintNoUI falls outside it, just as HTMPrinter did before, and it still routes to PrinterHandler in the switch.

Two pieces have no counterpart. Selecting SD_CUSTOM_FORMS used to force every ProjAB.CustomForms entry to print. The Ixrerio.Rpt ProjAB holds no custom forms, so I fence that block off with #if false and a comment. The same goes for MaybeChangeOptionsImageTemplate and the related forced PrintAnnotations in ReportChanged: Ixrerio's ImageOptsSetting has no template id, and PrintLib.GetImageTemplate picks the image template from the image options. Rewriting these against invented members would be worse than leaving the gap visible. Both are real behaviour gaps that need a follow-up, not an intended result.

The other option the code suggests is to keep the Jalterel types and add adapters so the old calls keep compiling. I'd rather not. The admin, custom-forms and 48-hour presenters are moving to the Ixrerio/Core types now, and one print module with two parallel report stacks is the mess this work is meant to remove. The ParseTemplate constructors also drop the PdfPageSize and XVABData arguments. I need to check whether the new ParseTemplate picks the page size by region itself.

A test should pin down a few things. Preview and Print set isCustomerCopyDraft, and PDF does not. Print and PrintNoUI both reach PrinterHandler. The template lock uses LockTypeEnum.Write, and a failed lock still shows PRINT_UI_LOCKING_ERROR. PT_PAYMENT_REPORT produces a ReportDocExt without calling LoadReportDoc. A report with variations and an empty ChkPntPLCode still blocks output. The upload passes the document code and type in the right slots. The ProjAB totals dump and the VariationAmounts dump should still write non-empty files.